The weapon, hangar and mission stage windows of the main menu each carry their own identical copy of the show/hide/close lifecycle, which refreshes rows from the saved state. The behaviour should live in one shared place so the stages cannot drift apart.

Today StageWeaponController derives directly from IWindow and implements Init, Show, Hide and OnClose itself. Init and Show both call a public Refresh that rebuilds the rows. Hide and OnClose just deactivate the game object. StageHangarController has the same four overrides. StageMissionController keeps its own Init, which also calls Refresh, and repeats Show, Hide and OnClose. A fix to one copy can silently miss the others.

I'm adding an abstract base, StageWindow, that sits between IWindow and the stages. It owns those four overrides and declares Refresh abstract, so each stage only overrides Refresh. I prefer this to a helper method each stage would still have to wire up, because the lifecycle itself is what repeats. Behaviour should not change: Init and Show still refresh, and Show activates before refreshing. The mission stage can keep its own Init override for now. A test should check that Show activates the object and calls Refresh, and that Hide and OnClose deactivate it, for each stage.